Applying setup can damage a terminal's files. In experts.ini, the saved list of allowed URLs is one string that runs across the fixed 256-byte slots. When the list is longer than one slot, reading it back splits a URL at the slot boundary, so running setup a second time corrupts the list. Separately, if common.ini or experts.ini stays locked by a terminal that is still closing, a failed read is treated as an empty file and the real file is overwritten. Reruns should leave a correct list unchanged. A locked file should be left untouched and the error logged.

In `UpdateIniSection`, reading an existing ini file is retried up to 5 times, 200 ms apart. The `IOException` catch has no condition, so when every attempt fails the loop simply ends. `lines` stays empty and the file is rewritten with only our section. The experts.ini reader has a bare `catch { }` around all of its parsing, so a lock there is swallowed the same way. The reader also walks the 16 slots from offset 292 one at a time, cutting each at its first NUL. A slot with no NUL is probably the middle of a longer string, yet it is parsed as if complete, and its tail is read as a separate fragment.

I want the last failed read in `UpdateIniSection` to propagate, and an `IOException` in the experts.ini reader to be rethrown. The other exceptions there stay swallowed. The error should then surface in the per-terminal log, which I expect to read "✗ ERROR pada C4: ". For the slots, I carry a slot that has no NUL into the next one, except slot 15. I considered reading the whole 4096-byte block as a single string, but carrying keeps the existing per-slot NUL handling for files that hold independent strings.

The test needs a list long enough to span slots. I put a URL of about 120 characters in the second slot. Together with the portal URL and the existing two, the written list should read back as four URLs, and the log should say "Total 4 URL terdaftar". A second click with the same data must then leave experts.ini byte-identical, which pins the carry behaviour. For the locks, a helper opens the file with `FileShare.None`, releases it after a delay, clicks, and waits for the release. common.ini is held for 1600 ms, past the retry window. After each locked click, the test asserts that the file is unchanged.